The in-game camera does not behave as intended in two cases, and the camera tests do not cover either. When the camera is given an object to look at, it should turn toward it gradually over several frames; today it jumps there at once. With the camera's own easing (useAlphaLerping) switched on, the rig should keep its normal scale until the player zooms, and a right-drag should still pan it. The tests should pin down both behaviours so they do not quietly break again.

In CameraNew, lookAtLerp saves the camera's own Transform as the "start", calls LookAt, and then lerps position and rotation between the transform and that same reference. Both ends are the same object, so the lerps change nothing and the camera faces the target fully in one frame. The fix is to copy the position and rotation into values before LookAt and ease from them toward the new pose by alphaLookAt. With easing switched on there is a second problem. zoom and pan are probably not set from their targets at start, so the rig's localScale grows from an unset value rather than sitting at its target. A right-drag sets targetPan but does not mark the pan as active the way a held key does, so once the alpha decays the pan freezes. My plan is to start zoom and pan at their targets in Start and to set modifiedPanByKey when a drag sets targetPan.

For the look-at test I set zoom.lookAt to a map field, run one frame and measure how far cam.forward is from the direction to the target. It must still be above 0.1, which shows the turn is gradual and not an instant snap. After 150 more frames it must be under 0.01, which shows the turn converges. The field I use is Game.F(10, 5). It only needs to be off the camera's current heading so that the first-frame offset is clear.

For the drag I run RightDragPans twice, with useAlphaLerping off and on. In each run I first assert that the rig's localScale equals Vector3.one after 30 frames. Then I run the drag and keep the existing yaw check. Moving the camera can change where objects land on screen, so other tests that click fixed pixels, such as the daycycle drag, probably need to work out their screen points from world positions instead.